The helper that types text into a TextBox the way a keyboard does, one WM_CHAR per character, is copied into the Passwords, Utilizadores and Operadores tests, and LojasEmpresas has its own one-character lambda. The test code should keep one shared copy so the typing behaves the same everywhere.

Today each of PasswordsTests, UtilizadoresTests and OperadoresTests has its own private Escrever. Each one looks up TextBox's non-public WndProc by reflection. Inside Programa.Fazer it focuses the box, puts the caret at the end, and invokes WndProc with a &H102 message for every character. LojasEmpresasTests has a local lambda that does the same thing but only ever types "x". Nothing is broken. The problem is that four copies of the same UI-thread logic can drift apart, and PasswordsTests needs Imports System.Reflection only for this.

I am putting one Public Shared Escrever(Caixa, Texto) on Programa, next to Fazer and Ler, because every test already goes through that class. The lambda's fixed character becomes an argument, so LojasEmpresas calls Programa.Escrever(Caixa, "x"). I also need to check that the file holding Programa imports System.Reflection, or the BindingFlags reference won't compile. The call sites change, the private copies go, and PasswordsTests drops its now-unused import. The existing tests already pin down this behaviour: GRAVAR and CANCELAR appear after typing, and the text is appended at the end of the box.